The client's extendable row type no longer builds against the shared common library. The library has renamed several things the row still uses: the byte-array column type, the extension column source type, the boolean string parser, and where those types live. The row's value lookup also relies on a per-row reference hook that has no base definition. Rows carrying byte-array columns, extension columns or boolean values must load and convert exactly as they did before. Rows without cached references must still fall back to their stored extension values.

ExtendableRow maps each property and column to a SupportedType. It uses that to build typed setter delegates with DynamicMethod, to pick a reader call in Load, and to convert strings and objects into column values. byte[] properties are tagged SupportedType.Image today. The setter switch turns that into a ByteArraySetterDelegate, and Load reads it with reader.GetByteArray. When the row schema is built, the dynamic columns are the ones whose SourceType is ColumnSourceType.Extension, and each gets an index by its position in that filtered list. Boolean values go through StringExtensions.ToBoolean, called once as a static method and once as an extension on Convert.ToString(value).

The shared library now uses different names. The byte-array member is SupportedType.ByteArray, and the extension source is ColumnSourceType.Extender. The DataProvider's matching edits point the same way: CustomSQL becomes Dynamic, JobState uses Finished/Failed, and the binary reader's end marker is EncodedSupportedType.EndOfData. ColumnSourceType probably no longer lives in Models.Configurations, so that using can go. I still need to check that nothing else in this file pulls from that namespace. The boolean parser I mean to use is the CBool string extension, probably in QuataVik.SME.Common.Extensions, which the file already imports. I should confirm it returns what the switch arms expect, including the nullable arm.

I am updating names and not adding aliases or mapping tables because the enums are shared. Old and new names side by side would let client and server disagree about one value. SupportedType.ByteArray must show up in three places that must stay in step: GetSupportedType for byteArrayType, the setter switch, and the Load switch. If any one is missed, a byte[] column either gets no setter or loads the wrong delegate type at runtime, so I'll change all three together.

The lookup method's documentation says it tries the reference value first. It falls back to the stored extension value only when that gives null, the name starts with "DocumentExtension", and the index is not negative. Nothing in the base class supplies that reference value, so I'm adding a virtual ReferenceValue(name, source) that returns null. The other option, an abstract member, would force every row type to implement it even with no cached references. A null default keeps the fallback path exactly as documented. Rows that do cache references override it.

The edge cases are the converters. The string converter must still return null for null or whitespace input before it parses a boolean, and CBool must not change what a blank or odd string gives beyond that. In the object converter, Convert.ToString on null gives an empty string, so it needs a look at what CBool does with "". For dynamic columns, the index still counts only Extender columns, in the same order the schema lists them. Other files may still use the old names; the DataProvider changes suggest they are being dealt with separately.

A test should set a byte[] property through Load from a binary stream and read back the same bytes. It should also check that string "true"/"false" and blank input convert to true, false and null for both the plain and nullable boolean types. A schema with mixed source types should end up with only Extender columns in DynamicColumns, indexed from zero. A base row should fall back to its stored "DocumentExtension" value because ReferenceValue returns null.